The electric energy counter configuration puts two communication objects on the same number. The consumed-energy object for the second tariff/kind sits at the same offset from the block's object base as the produced-energy object for the first kind. One of the two objects ends up unreachable or overwritten in the generated KNX app configuration, so energy readings get mixed up. Each energy object needs its own offset, in line with the per-kind grouping the counter uses, so that consumed energy of kind 2 and produced energy of kind 1 can both be read on their own.

In bh, after the last optional power object at cobase + 15, the code registers the ConsumedEnergy objects and then hands over to bi for the rest. The ConsumedEnergy of kind 2 is computed as db = cobase + 1. The existing comment says openly that offset 1 is registered twice: here as ConsumedEnergy kind 2, and in bi as ProducedEnergy kind 1, with both calls to r getting the same offset. That is the collision. The summary comment on bh repeats the wrong layout, listing ConsumedEnergy at cobase + 0, 1 and 8.

The counter's objects are grouped by kind, and the group for kind 2 runs from offset 4 to 7. ConsumedEnergy of kind 2 belongs at the start of that group, cobase + 4. I could move the ProducedEnergy object in bi instead. But offset 1 falls inside what is probably the kind 1 group, where produced energy of kind 1 fits, while consumed energy of kind 2 clearly does not. So the fix stays in bh: change the offset to 4, replace the comment about the double registration with one that gives the group layout, and correct the summary to cobase + 0, 4 and 8. The call to r keeps its other arguments, including the "ConsumedEnergy" text. Only the number passed as the offset changes.

I still need to check bi to make sure nothing else already uses cobase + 4. If something does, the collision just moves. The same holds for the other offsets in the 4 to 7 range. A test should build the configuration for an electric energy counter and check that no two objects share a number. It should show ConsumedEnergy kind 2 at cobase + 4, ProducedEnergy kind 1 still at cobase + 1, and ConsumedEnergy at cobase + 0 and + 8 unchanged. It should cover more than one block, so that a non-zero cobase is included.